The licensing tests build the program's MEF composition with their own private filter for types that fail to load under Mono. That filter still breaks when an assembly cannot list all its types, or when a type names a missing assembly file. Other test fixtures probably need the same "program as the start composes it" catalog. We want one shared, more tolerant way to get it.

Right now the LicensingComposition constructor takes the assemblies of INetworkFactory, ILicenseService and ILicenseApi and passes each through a private LoadableTypes. That method calls assembly.GetTypes() with no guard, so a ReflectionTypeLoadException stops the whole fixture instead of dropping the bad types. It then builds a TypeCatalog for each type and keeps only those that do not throw TypeLoadException. A type whose members name an absent assembly can also throw FileNotFoundException, and that gets through. If two of the marker types ever live in the same assembly, its types are added twice, which would give duplicate exports.

I am moving this into a shared ProgramCatalog in Soltenor.Tests.Common so that other fixtures can build the same catalog instead of copying the filter. Its Of method takes the marker types, keeps distinct assemblies, and returns a ComposablePartCatalog. LoadableTypes falls back to the non-null entries of ReflectionTypeLoadException.Types and also skips types that throw FileNotFoundException. The licensing fixture keeps its own work: it filters the INetworkFactory export out of the catalog and swaps in LoopbackNetworkFactory. Since the returned catalog still supports Filter, nothing else in the fixture changes, and System.Reflection is no longer needed there. A test should check that the composed container still resolves INetworkFactory to the loopback factory and that an assembly with unloadable types yields its good types rather than an exception.